The shared intellisense completer base class keeps its editor reference in a protected field called `ee`. The name says nothing. Every subclass (the variable completer, the dollar/brace completer, the path completer) reads it dozens of times, and the base class's own event handlers are already named `_editor_KeyDown`, `_editor_SelectionChanged` and so on. The mismatch makes the code harder to read and search. Comments even refer to `_editor.IntelliPrompt.MemberList` when nothing has that name. I want the field named consistently with the rest of the class and its subclasses, with no change in behaviour.

The abstract base `ISenseCompleterBase` stores the `SyntaxEditor` it is given in a protected field `ee`. The constructor uses it to hook `IntelliPromptMemberListClosed`, `DocumentPreTextChanging`, `DocumentTextChanged`, `KeyDown` and `SelectionChanged`. It saves the member list's `Tag` and `AllowedCharacters` so it can swap in its own, and it records the caret offset as `_isenseStartPos`. `Show`, `CompleteWord` and `Unbind` all go through `ee.IntelliPrompt.MemberList`. The handlers are all prefixed `_editor_`, and the other protected fields follow the underscore convention (`_memberListBinder`, `_tagValueOld`, `_box`). So `ee` is the only member that breaks the pattern. In the dollar completer there is even a comment that says "_editor.IntelliPrompt.MemberList.SelectedText", so the name the code's author had in mind was clearly `_editor`.

The cause is purely naming. Nothing is functionally broken. Still, a two-letter protected field that every derived class touches is costly: it is hard to grep for, and it reads like a typo next to handlers named after a field that doesn't exist. I'll rename it to `_editor`. That matches the handler prefix, the stray comment and the existing underscore convention. I considered exposing a protected `Editor` property instead. That would change the shape of the API, and the field is assigned once in the constructor and never replaced, so a plain rename is the smallest honest fix. I'm also not making it `readonly` here; that is a separate decision and I'd rather keep this change mechanical.

Because the field is protected, the rename doesn't stop at this file. Every subclass must change with it. I already know of several uses:
- The member-list completer passes it to `PopulateMemberList`, reads the word at the caret in `_box_IsSelectionVirtualChanged`-style logic, calls `Abort` in its `Unbind`, and casts to `PSSyntaxEditorControl` to reach `Language.ScriptVariables`.
- The brace-inserting variable completer inserts text, sets `Caret.Offset`, clears the list, reads `SelectedItem.Text` and indexes `Document[i]` while scanning back for `$` and `{`.
- `PathCompleter` sets the image list, constructs `PathMathcer` with it, calls `ReplaceText` twice, aborts the list and reads the selected item.

Each of these becomes `_editor` with identical semantics. I still need to search the whole solution for any other `: ISenseCompleterBase` types, or anything else reaching `.ee`, because a missed one will fail to compile rather than misbehave.

One trap is a local or parameter already called `_editor` in a subclass, which would shadow the field after the rename. The base constructor's parameter is `editor`, and it still uses `editor.IntelliPrompt.MemberList` directly when creating the `InternalBinder`. That is fine because it is the same object. I also need to check that no subclass defines its own field named `_editor`, which would hide the inherited one and quietly split state.

Behaviour has to stay the same in every detail. The order of subscriptions and unsubscriptions in the constructor and `Unbind` is preserved. So are the tag and allowed-characters save and restore, and the reflection lookups through `_memberListBinder`. I'm deliberately not touching the oddities I notice along the way, such as the `lenght` spelling and the possible negative caret offset when `_terminalPos` is -1. They would muddy a rename.

For verification, compiling the solution is the main check, since any missed reference is a build error. Beyond that, the existing completion scenarios are worth rerunning: showing the list on `$`, completing a `${env:...}` variable with braces inserted and the caret placed after them, and path completion with Unbind restoring the previous `Tag` and `AllowedCharacters`. That confirms nothing shifted.